In the project "save as" box, clicking Save again while a save is still running starts a second save. The service refuses that second save as busy, and the box probably treats the refusal as a failed save, so it can close or report failure while the first save is still writing. A repeated click during a save should do nothing. The box should stay open until the running save finishes, then report that save's result and close.

Today the private save(location) in ProjectSaveAsViewModel fetches IAudioSystemManagementService, builds SaveAudioSystemOptions and asks the service to save, with nothing stopping a second entry. The service allows only one save at a time and answers a concurrent request with false. So the second click's "failure" probably reaches the box's result and close logic while the real save is still in progress. The view model already tracks an m_saving flag. I'll return early from save when it is set, so a second click starts nothing and leaves the outcome to the first save. Disabling the button through a Can-guard would only cover the UI. The check inside save covers every caller, including SaveLocally used directly. I still need to confirm that m_saving is set before the first await, otherwise a fast double call could slip past it.

The test has to hold the first save open. Answers returns fixed values, so I'll let it call a Func<object> on every answer. That lets the fake count calls with Interlocked, refuse any call after the first as the real service does, and block the first on a ManualResetEventSlim with a timeout so the test cannot hang. I'll point IoC.GetInstance at this fake and at the existing project-info provider. Then I host the box in an active conductor, call SetStart(false, false), start one SaveLocally and await a second one. The test should pin down four things: the box is still active after the second call, the service was called exactly once, and after release the result has SaveSucceeded true and the box has deactivated.